If the app goes to sleep again shortly after resuming, the "was sleeping" state can get lost. A refresh started by the earlier resume clears the flag when it finishes, even though a newer sleep has set it again in the meantime. The next resume then skips the refresh or token resend it should perform. A sleep that happens during that window must still count for the following resume.

Right now both resume paths check `WasSleeping` and then start a `Task.Run` that does async work. One path may send the token and set `SettingsSaver.TokenSent`. The other requests a refresh and then waits three seconds. Each task ends by setting `WasSleeping = false` with no condition. Meanwhile the sleep handler sends `ShowBannerMessage(false)` and sets `WasSleeping = true`. If a sleep comes in while one of these tasks is still running, its `true` is overwritten when the task completes. The next resume then sees `false` and does nothing. The existing comment calls the three-second window deliberate, so that a resume inside it refreshes again. I want to keep that behaviour and stop only the clearing of a flag that a later sleep has set.

My plan is a static sleep counter. The sleep handler increments it right after setting the flag. Each task captures the counter before it starts and clears the flag only if the value is still the same. I prefer this to cancelling the earlier task, because the token send and the refresh request should still run to completion. The counter is a plain static int that is probably touched from different threads. A stale read can leave the flag set, which just means an extra refresh, but it can also wrongly clear it, since the handler sets the flag before it increments the counter. A test should cover three cases. First, a sleep during the delay keeps `WasSleeping` true after the task ends. Second, with no intervening sleep the flag is cleared. Third, a second resume within the window still refreshes.